The advance category picker test drives saving through the view model's save command, not the way a user does it. It should tap the picker's submit button, so the test exercises the real path. That path leaves the picked categories on the service's current advance, and the edit screen must show them.

In the test, after picking "Home purchase" and "Home sale" on AdvanceSelectCategoriesViewModel, the step that saves calls AppSession.TapAndWait with the name of SaveBtnClickCommand. That goes straight through the command binding. It never touches the submit control a user would press. I want the test to Tap(Resource.Id.submit) instead. The rest stays as it is: wait for AdvanceEditViewModel, then wait until DataLoaded and two entries in Shown("Categories").

The submit path probably puts the picked categories on AdvanceService's current advance rather than passing CategoryIds. So AdvanceEditViewModel's OnCurrentMoveSettingInit needs a branch for a new advance where _parameter.CategoryIds is null, and that branch reads AdvanceService.GetCurrentAdvance(). The test should pin down that exactly the two picked categories reach the edit screen through that route. I still need to check what SaveBtnClickCommand and the submit handler each do, so the two paths don't diverge.